The AppManager singleton getter is noisy. It holds temporary locals that are assigned once and never used again, and one is misleadingly named `child`. The rank comparison also casts both sides to int for no reason. Tidy both spots so they read plainly, with behaviour kept exactly the same.

In the instance getter, when a GameObject is found, I fetch its AppManager into a local called `child`, which suggests a hierarchy relationship that doesn't exist. Both add-component branches also park the result in a throwaway variable (`inst`, `appManagerNew`) before copying it into `_instance`. I'll rename `child` to `appManager` and assign the result of AddComponent straight to `_instance`. The lookup and creation order stays the same, and so does the "AppManager" name on the new object. The null check on GetComponent has to stay as an explicit comparison, because Unity overloads null for destroyed components.

For ranks, the comment already says ranks compare by their underlying integer. C# enum relational operators do exactly that, so dropping the `(int)` casts keeps the semantics while the cast on the XML write stays. Worth confirming `ranks` holds the enum type, not ints. A test should check that a higher rank replaces a lower one and that equal ranks don't update.